In the office inspections overdue view, switching between tabs or categories can leave stale findings on screen. When the new selection returns no findings, the list keeps showing rows from the previously selected tab, which misleads users about what is actually overdue. The list should always reflect the current selection and be empty when there is nothing to show. Separately, triggering navigation to an inspection's findings with no activity selected should do nothing instead of failing part-way, since the menu-item setup currently runs before anything confirms a selection exists.

The loading code gathers the findings for the current selection into `temp` through a switch. It then assigns `SelectedOfficeOverdueFindings` only when `temp` is non-null and has at least one element. The existing comment says it outright: an empty or null response leaves the previous findings in place. So the bound list goes on showing whatever the last tab loaded. The outer block that wraps this assignment has no else branch either. When that outer condition fails, the collection is also never touched. Both paths let old rows survive a change of selection.

I want the collection to be replaced every time. Inside the block, I assign a new `ObservableCollection` built from `temp` with no `Any()` guard, so an empty result shows an empty list. I add an else to the outer condition that assigns an empty collection. I prefer building a fresh collection over clearing the existing one in place. The non-empty path already replaces the instance, so doing the same keeps change notification consistent through the property setter. One thing still needs a look: whether every switch branch leaves `temp` non-null. The collection constructor does not accept null, so a branch that leaves it null would now throw instead of being skipped. If any branch can do that, it should yield an empty sequence. I also update the comment so it describes the new behaviour.

The navigation handlers for the three activity types share a shape. Each casts `SelectedActivity` to its concrete type as `vitem` and sets `_inspectionFilter` to InProgress. It then calls `setSelectedVesselMenuItem` with `vitem.OfficeName` and `vitem.VesselId`, and only after that checks `SelectedActivity != null` before calling `InspectionNavigateStartExisting`. When nothing is selected, `vitem` is null, so the menu-item call dereferences null before the guard is ever reached. Moving `setSelectedVesselMenuItem` inside the existing null check fixes that. It also keeps `_selectedVesselMenuItem` from being updated for a navigation that never happens. Setting `_inspectionFilter` can stay outside the check, because it touches nothing on the activity. I make the same move in all three handlers so they stay identical. No other files need changing.

Tests should pin down the list behaviour first. Load a selection that returns findings, then switch to one that returns an empty result. `SelectedOfficeOverdueFindings` should then be empty, not still holding the earlier rows. A second test should drive the outer condition to its false branch and expect an empty collection too. For navigation, invoke each of the three handlers with `SelectedActivity` null. Each should complete without an exception, leave the selected menu item unchanged, and not call the navigation service.

The happy path needs a test as well. With an activity of the matching type selected, the menu item should still be set before navigation. The start parameters should still carry the InProgress filter, the `FindingsTabViewModel` target and the finding id.